When the pay/exchange window opens, and again after an exchange is confirmed, the experience and money counters inside the window are stale or blank. They should show the player's current experience and money, so people can see what they have before and after converting.

PayUI.UpdateUI currently calls InitExchange and then UpdateExchange(0). Neither of those refreshes the "exp/num" and "money/num" labels in the window. Other paths update the game HUD (g.money and g.exp), but the exchange panel's own labels keep whatever they held before. The fix is to call UpdateMoney inside UpdateUI, after InitExchange and before UpdateExchange(0). Because UpdateUI runs on open and after an exchange, both states get fresh values and I don't need to sprinkle refreshes into each caller. UpdateMoney probably reads the player data the same way the HUD does. I still need to check that it doesn't depend on state that UpdateExchange(0) sets up later.

In the test I add a small helper that reads both labels. On open it should assert "200" exp and "1000" money. After exchanging 100 exp it should assert "100" and "1300", matching the HUD and the slider's new maximum of 100.